Some menu buttons in the main lobby do nothing when tapped. The PVP, guild and mail buttons lead nowhere. A player who taps any lobby button should get a window. Buttons that cannot open anything should not be shown, and this should be checked by a test.

Today MainLobbyGUI wires up uiPVPButton, uiGuildButton and uiMailButton next to the working buttons. It sets their labels and the mail button's new mark and hooks their click handlers, but tapping them does not change which windows are open. The class summary also still lists mail as a popup that opens over the lobby. I'll remove those three buttons, their labels, handlers and mail new-mark logic, and drop mail from the summary. I could give them placeholder windows instead, but a button that leads to nothing is worse than no button. The lobby prefab and the handler methods probably need the same cleanup, which still needs a look.

For the test, I'll iterate over every MenuButton under GUI/MainLobbyGUI rather than listing names, so any future dead button fails too. Before each tap I close every open window and reopen MainLobby, so each tap starts from the same state. After tapping and running until answered, the open-window list must differ from the list before the tap and must not be empty. The message names the button. Finally, EngineLoop.Exceptions must be empty.